In the bag UI, the two coroutines that build the grid of item cells both use a counter called `i1`. It decides each cell's name, it paces the frame yields, and after the first loop it becomes the index where the filler cells start. Nothing about `i1` tells a reader any of that, so the code is harder to follow than it needs to be. Please give this counter a clear, descriptive name in both places. Cell names, cell counts and yield timing must all stay exactly the same.

There are two coroutines with the same shape. The equipment one walks `listBagEquipData` with a `for` loop over `i1`. It names each cell `"item_" + i1`, calls `Setup` with the entry at that index, and yields a frame when `i1 % COUNT_FOR_YIELD == 0`. Because `i1` is declared outside the loop, it still holds `listBagEquipData.Count` when the loop ends. A second loop then starts from that value and runs up to `maxBagUIItemSlot`, adding the filler cells. The item coroutine does the same over `dicItemData` with a `foreach`. There `i1` is bumped by hand before the yield check, and the final value again seeds the filler loop. In both places one terse name carries three jobs: cell naming, yield pacing, and the hand-off point to the filler cells. The comments around these loops spend most of their words explaining what that counter means.

I'm renaming `i1` to `cellIndex`, because each value it takes is the index of the cell being built. That holds both inside the loops and at the hand-off, where it is the index of the first filler cell. I also considered starting the filler loops from `listBagUIItem.Count`, or splitting the counter into two variables. Both would quietly change behaviour if `listBagUIItem` is not empty when a coroutine starts, and I would need to check how it is cleared first. A plain rename avoids that risk. I'm leaving the filler loops' own `i` alone, since it lives only inside that loop and reads fine.

The edge cases stay as they are. If there are more entries than `maxBagUIItemSlot`, the filler loop's condition is false at once and nothing is added. The yield check stays where it is in each coroutine. Before the increment in the first loop, and after the increment in the second, the two loops count differently, and the comments describe that difference. Changing when frames yield is outside this task, so I'm leaving that ordering alone. Every use of `i1` has to change together: the declaration, the loop header, the name string, the index into `listBagEquipData`, the manual increment, both yield conditions, and both filler-loop starts. If I miss one, the build fails. The rename can't silently pick up a different variable.

A check should confirm that opening both the equipment and the item views gives the same child names, `item_0` upward, and the same total cell count as before. That should hold both when the data is shorter than the maximum slot count and when it is longer. The number of frames the coroutines take should also be unchanged. Anything that finds cells by name should probably be looked at as well, but since the names don't change, it should be unaffected.